When an old option file (version 3004 or earlier) is converted, a script that uses the quoted "DV" literal more than once still has some "DV" literals afterwards. Every one should become "%pr(PM)%", because DV no longer exists and leftover references break the converted script.

Right now the script text is rewritten with call_member(script_text, "replace", "\"DV\"", "\"%pr(PM)%\""). With a plain string pattern, the JScript replace probably changes only the first match, so a script like function f(){ GetParam("DV"); GetParam("DV"); } keeps its second literal. The next line already handles the "%pr(DV)%" form by splitting on the pattern and joining with the new text, and that rewrites every occurrence. I'll use the same split/join approach for the plain "DV" literal. That is simpler than building a global regex, and it keeps the two rewrites consistent.

The order stays as it is. The quoted "DV" literal does not appear inside "%pr(DV)%", and the replacement text "%pr(PM)%" contains no "DV", so the two passes cannot interfere with each other or match twice. The comment should say "each" quoted literal. A test should use a version 3004 file whose script has two GetParam("DV") calls and check that the converted script text has both calls as "%pr(PM)%".